When the in-game UI is driven in the player's test setup, two windows are not fully built. Once a battle is selected, the battle army screen should show beside the battle screen with the local empire's side and its army's units in the in-battle panel, but its unit table has nothing to lay rows out in, so no unit item appears. The diplomatic screen's crisis groups lack a part they expect under them, so the screen cannot be shown and tested. Both windows should come up complete, so that tests can cover battle army and diplomacy flows.

The player keeps a table that maps window names to small build actions. Each action fills in what a blank window needs before the game code runs on it: prefabs through SetPrefab, child components through AddUnder, and table line counts through SetLines. BattleArmyScreen already has an entry. It adds UnitManagementPanel_BattleUnitStats under the battle unit management panel and UnitManagementPanel_BattleExternalUnitStats under the external support panel. Nothing in that entry touches BattleArmyScreen_InBattlePanel. DiplomaticScreen has no entry at all.

I want the battle report test to go past the battle screen. It should check that the battle army screen is shown, that its header title reads %BattleArmyScreenMyBattleManagementTitle, and that the in-battle panel's battleUnitItems performance list holds one item for the army's single unit. The in-battle panel probably fills battleUnitItems from a table field named battleUnitItemsTable. On a blank window that table has no lines to spread items across, so the list probably comes out empty or the layout fails. AllMilitaryForcesWindow already has the same kind of problem and is fixed with SetLines on its item's "unitItemsTable" with 4. I follow that pattern and call SetLines on BattleArmyScreen_InBattlePanel for "battleUnitItemsTable" with 4. I put it in the existing BattleArmyScreen lambda after the two AddUnder calls rather than in a separate entry, because the table holds one action per window name. The 4 is copied from the military forces case, not worked out from the real screen. It only has to be at least the number of items the tests place, and the test here places one.

For the diplomatic screen, the crisis panel's groups probably look up a WindowMouseCatcher among their children when the screen opens, and on a blank window there is none. AddUnder is the existing tool for adding child components under a given component type, so I add a DiplomaticScreen entry that puts a WindowMouseCatcher under DiplomaticCrisisPanel_CrisisGroup. Writing a separate builder method, as the bigger screens such as BuildSettlementScreen have, would be too much for one missing component, so a one-line lambda fits better. I still need to check whether the diplomatic screen wants anything else once it gets past the crisis groups.

There are edge cases. AddUnder probably acts on every instance of the component type in the window, as the BattleScreen lambda does when it walks all strength gauges with inactive children included. That matters if the crisis panel holds several groups. It also matters for inactive objects, since a group that is hidden at build time still needs its catcher.

Two other things change with this. The battle report test needs ParticipantJoined actions for both contenders, so that each side has a participating unit to list. The diplomacy tests need their cursor to set SurrenderProposition.PoolAllocationIndex to -1 and to set GrievanceEmpireIndex, GrievanceIndex, DemandEmpireIndex and DemandIndex to -1. Otherwise the now-built screen probably reads a default of 0 as a real grievance, demand or pool slot.

The tests should pin down three things. First, the battle army screen is shown after the battle is selected. Second, its header title is %BattleArmyScreenMyBattleManagementTitle. Third, the in-battle panel's battleUnitItems has a length of exactly 1. For diplomacy, the existing tests on the diplomatic screen should run through with the cursor's indices set to -1.